The rental and ad-valorem property tax form (T011035002) no longer builds. The data classes it relies on have been renamed: the house-information row, the ad-valorem and rental tax-item rows, and the registration-relation query request. The house row has also moved to another namespace. The form's helper code still refers to the old fully qualified names. It needs to compile against the renamed classes with no change in behaviour. House lists should still be merged from query replies, and ad-valorem and rental entries should still be voided exactly as before. The sibling controls of this form need the same fix.

This helper refers to its data rows by full names: eTax.Data.Register.SB.ZALRATOR.fwxxGridlbVO, cjjzsymxbGridlbVO and czjzsymxbGridlbVO. It builds the registration lookup with eTax.Data.Protocol.Register.DJ00511. The house merge looks up a row by fyxxuuid in SB1701.fwxxGrid, on the master helper if there is one and otherwise on the base helper. If no row is found it creates a new one. It then copies every public field of the row type whose name matches a non-empty child element of the reply. DeleteCZ and DeleteCJ fetch the cached row from myDetailHelper before the login and void requests. Once the data layer renamed these classes, every one of these references stopped resolving.

I can rewrite each reference to use the new class names, or I can add using aliases at the top of the file that map the old short names to the new types. I am choosing aliases. The old names follow the XML grid element names (fwxxGrid/fwxxGridlb and the cj/cz grids), and the rest of the form code is written in those terms. The sibling controls in R011035002, R011035003 and R011035004, and the new HXZGSB01716Request, already use these aliases for the types they need. Keeping one convention across the form means the method bodies change only from full names to short alias names and stay easy to compare. The request class is the exception. It is used in one place, so I spell out eTax.Data.Protocol.Register.RegistrationRelationQueryRequest there. The rest of that block stays as it is: it still sets DjxhAndYxqVO with djxh = czfnsrDjxh, and the local variable keeps the name DJ0511Request.

One catch with aliases is that this file still imports eTax.Data.Register.SB.ZALRATOR. If that namespace still held a type named fwxxGridlbVO, cjjzsymxbGridlbVO or czjzsymxbGridlbVO, the alias and the imported type would probably clash and the name would be ambiguous. I need to confirm the old classes are really gone from that namespace and were not kept as copies.

The reflection merge needs the most care. It drives off typeof(fwxxGridlbVO).GetFields(), which now resolves to eTax.Data.Register.ZS.HouseItem. The merge keeps working only if HouseItem exposes the same public fields under the same element names, fyxxuuid among them. If any of them became a property or was renamed, the copy would silently skip it. I still need to check HouseItem's members directly. The empty-element rule is unchanged, so an existing row keeps its old values for anything the reply leaves blank.

Other code has to agree with these types. SB1701.fwxxGrid must be a list of HouseItem for Find with the delegate to compile. GetRentalTaxInfo and GetAdValoremTaxInfo on the detail helper must return RentalTaxItem and AdValoremTaxItem. MasterHelper.GetSource, which the R011035003 control calls, has to return the house type. The same is probably true of other users of these rows, which should be found through the build.

Most of the checking is a clean build of the whole solution. Beyond that, a test should confirm the house merge still behaves the same. A reply whose fyxxuuid is already in the grid should update that row, and blank elements should leave the existing values alone. A reply with an unknown fyxxuuid should add a new row. DeleteCJ and DeleteCZ should still send the cached row they look up. The relation query should still send the lessor's djxh.